Punching the clock in the employee portal is unreliable when more than one company runs in the same process, or when requests arrive at the same time. The one-minute spacing between punches is tracked by employee id alone, so an employee in one company can be refused because someone with the same id in another company punched just before. Two near-simultaneous requests from the same employee can also both be accepted, and heavy concurrent use can corrupt the shared tracking. The spacing rule should apply per employee within their own company, hold under concurrency, and never lose punches from different employees.

Today `ConsultaPontoService` keeps a process-wide static `Dictionary<uint, DateTime>` named `UltimasMarcacoes`, keyed by `funcionario.Id`. When a punch comes in, the code checks whether the id is present. If the stored time is at or before `hora.AddMinutes(-1)`, it updates the time and calls `MarcacaoBiz.Adiciona`. Otherwise it throws "Espere 1 minuto antes de fazer outra marcação." A new id is added and saved straight away. Two things are wrong with this. The key ignores the company, but employee ids are only unique within a company, so different people collide. And nothing serialises the check, the write and the save. Two requests can both see "no entry" or "old entry" and both save, and a plain `Dictionary` written from several threads can end up in a broken state.

For the key, I'll combine the company and the employee: `empresa.Empresa + "/" + funcionario.Id`. The dictionary type changes to string keys. A separator keeps company and id apart; this probably cannot collide, as long as company names don't carry the separator in a way that overlaps, which is worth a look. For concurrency, swapping in a `ConcurrentDictionary` is tempting, but it only protects the dictionary itself. The rule needs "check, record, save" to happen as one step per punch, so I'll wrap the whole block in `lock (UltimasMarcacoes)`. The field is private, static and readonly, so it is a stable lock object nobody else can take. The cost is that saves run one at a time across the process. That is acceptable for punches, and it also means the dictionary is never written concurrently.

The existing behaviour inside the block stays as it is. The boundary is still inclusive: a punch exactly one minute after the last one is accepted. A refused attempt leaves the stored time alone. The time is stored before the save, so a failed save still blocks retries for a minute. Entries are still never removed. An exception thrown inside the lock, whether the refusal or a save failure, releases it normally. Other shared static state in the portal, such as cached per-employee data and company-scoped services, probably has the same cross-company and concurrency issues and should be checked alongside this.

Tests should cover several things. Many threads punching at once for different employee ids of one company must all be recorded. The same employee id in two different companies must both be accepted within the same minute. A second punch by the same employee inside a minute must still be refused, and nothing extra should be saved.